The courier intro on the order button keeps running after the courier is hidden or told to drive in again. It can still flash the red badge and slide the courier in later. Hiding or restarting the courier should fully stop that earlier animation.

The method that starts the intro builds a local DOTween Sequence. It waits 3 s, fades in img_red, pulses it with a 4-loop yoyo scale, fades it out, and then drives node_motor from x=120 to 0. ShowMotorEnd and HideMotor only call node_motor.DOKill(). That does not reach a tween nested inside a Sequence, and the Sequence itself has no node_motor target. Because the method keeps no reference, nothing can stop the Sequence. If HideMotor runs during the interval, the courier can still slide in after it fades out. ShowMotorEnd's restart from x=120 can also be overridden later.

My fix is to keep the Sequence in a field and call sequence?.Kill() before node_motor.DOKill() in both methods. The null check covers the case where the intro never started. Killing a sequence that is already dead is harmless. Killing it mid-pulse may leave img_red visible or scaled, and that still needs a look. A test should call HideMotor during the 3 s wait and check that the courier stays hidden and does not move afterwards.